Several helper methods that build the QR-bill validation regex patterns have misspelled parameter names: "numberOfCLLFs" instead of a CRLF-based name, and "minNumberOfCharaccters". These names show up in IntelliSense and in any call that uses named arguments, and they make the pattern code harder to read and search. Please correct the spelling so the names say what they mean: a count of CRLF line breaks, or a minimum number of characters. The generated patterns and all validation behaviour must stay exactly the same.

Today both `GetCRLF` overloads take parameters named `numberOfCLLFs`, `minNumberOfCLLFs` and `maxNumberOfCLLFs`. "CLLF" is unclear and sits right next to `CR_LF_REGEX`. `GetAlphaNumeric` has `minNumberOfCharaccters` next to a correctly spelled `maxNumberOfCharacters`. Each method only passes these values into a `string.Format` call, so the right fix is to rename the parameters and their single use inside each body. I leave the method names, the format strings and the argument order alone. The output then stays the same: for example, `GetCRLF(3)` still gives the `{3}` repetition the comment describes, and `GetAlphaNumeric` still gives `{min,max}` with or without the `^…$` anchors. I want no behaviour change here at all.

In C#, parameter names are only part of the contract when a caller uses named arguments. These methods are `internal`, so the risk stays inside this assembly. I still need to search the project, including any test project that can see internals, for calls such as `GetAlphaNumeric(minNumberOfCharaccters: …)`, because those would stop compiling. Positional callers are unaffected. One example is the creditor IBAN rule that calls the `GetAlphaNumeric` overload taking a length and a flag, and whose literal I am replacing with a named IBAN length constant at the same time.

The same cleanup covers nearby code. The BC-number range check should use named QR-IID bounds instead of bare literals. The local `bankClearingTujde` in the IBAN builder gets a name that matches its sibling `accountNumberAccordingFormat`. These are also pure renames with no change in logic. A test should fix the exact pattern strings returned by `GetCRLF(n)`, `GetCRLF(min, max)` and `GetAlphaNumeric(min, max, includeStartAndEnd)` for both flag values, so any accidental change to a format string shows up at once.